The PDF export test answers the "Save As" dialog through a helper that keeps typing into the dialog on its own, separate from the click that opens it. Its answering should stop exactly when the export click returns, so it cannot spill into later steps or tests.

Today AnswerDialog starts a background thread and returns at once. The test then clicks PDFBttn separately. The thread waits for a new "Save As" window and sends the path or Escape. It repeats while the window stays visible across 50 checks of 200 ms. Nothing ties that thread to the click. If the window never appears, or reappears later, the thread keeps polling or typing after the assertions and into later tests. I am changing the shared helper in Game so it takes the opening call, runs it, and stops its answering thread when the call returns. The window search also gains --maxdepth 1.

Every caller has to move its opening action inside the helper. Here that means wrapping both PDFBttn clicks, the one answered with null and the one answered with the pdf path. Play probably returns a string, since it has to fit the new Func<string> parameter. The Escape case should still leave no PDF behind. The path case should still produce the 64×64 image.